Forms can only show a message with the program's name as the title, and the icon is tied to the buttons: Information for OK, Question for anything else. The tables screen needs warnings and errors with their own icon, and sometimes a custom title.

Today Mostra takes only owner, text and buttons. It picks the title from WinApp.Current.Nome, falling back to an empty string when there is no current app. It derives the icon from the buttons, Information for OK and Question otherwise. A caller who wants a warning icon on an OK message, or a different title, has no way to ask for one. The test hook Resposta short-circuits before any of this and only receives text and buttons.

I'll add an overload that takes the title and icon explicitly, and make the old one delegate to it with a null title and the old icon rule, so existing callers behave as before. A null title means the program's name. That keeps the WinApp lookup in one place and lets the form's new MessageBox(texto, icone, botoes) pass null. An empty string title is still honoured as given. Tests should check that the Resposta hook still intercepts the new path. Callers on the tables form will need to use the new form method.